The generic audit endpoint test only checks that the audit status flips on the row. It never checks that an audit action leaves an entry in the system log. A regression that drops audit logging would pass unnoticed. The test should fail if a successful audit is not logged.

Right now the audit test adds an order and posts to api/generic/audit for gen_order. It asserts that status is true and that AuditStatus becomes 1. It then checks the failure cases: an id that does not exist, and a table that has no audit column. Nothing looks at Sys_Log. I want to count rows where LogType is 'Audit' and Message mentions gen_order, once before the call and once after, and assert exactly one more. Comparing before and after keeps the check safe if other tests have already written audit logs into the shared database. It also catches a double write.

The logger probably reads static AppSetting values, such as the connection or whether logging is enabled. Hosts are cached per database type, so those statics may still point at whichever host was initialised last. In the shared host accessor I'll re-initialise AppSetting from the host's IConfiguration each time a host is returned, so the log goes to the database this test is querying.